The parameter definitions for the object 15 settings pass their parameter type as a bare number cast to ParameterType, such as 4, 1 or 6. A reader cannot tell from the call what kind of parameter each one is without looking up the enum. Related definitions elsewhere in the product database are written the same way. I want every one of these calls to say the parameter type by its member name, so the code is readable and easier to review. Each parameter must keep the same type value it has today, so behaviour does not change.

Each nested parameter class in this file sets itself up in its constructor by calling Initialize. The seventh argument is the parameter type, and today it is written as a numeric cast. The three code 5 colour entries at 224, 225 and 226 use (ParameterType)4. So do the Var_Vo159 entry and the code 6 entry at 224, and the other byte-wide settings use it too. The code 7 entry paired with the enumerated Var_Vo164 uses (ParameterType)1. The code 8 entry paired with the float Var_Vo165 uses (ParameterType)6, and that is also the only one with size 2 and a fourth argument of 65535. The comments above these calls explain the numbers in words, which shows how opaque a bare cast is at the call site.

Nothing here is broken at runtime. The trouble is legibility. A number cast to an enum says nothing about its meaning. Nothing catches a typo either, because any integer casts without complaint. The fix is to use the named members of MELMENEX.jaltaLor.PDBEnums.ParameterType. Before I do, I need to check in the enum definition that V_CONST is 4, ENUM is 1 and V_FLOAT is 6. The pairings make that mapping very likely: the enumerated variable takes 1 and the float variable takes 6. Still, the whole change rests on the values being identical, so I confirm it and do not assume it.

This file writes the unqualified (ParameterType) cast. Other files spell it (MELMENEX.jaltaLor.PDBEnums.ParameterType) or (ParameterType)(1). I'll write the fully qualified member name everywhere, for example MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. That gives one form across all the files, so a search finds every use the same way. It also rules out any clash if a ParameterType in another namespace can resolve in some of these files, which I should probably look into. A using alias would be shorter, but it would have to be added and checked file by file, and the full name needs no such change.

The other casts in the same calls stay as they are. (AddressAttribute)0, (byte)0, (object) defaults and (uint)224 are out of scope, so the change is easy to check line by line: only the type argument moves from a number to a name. The comments that call these entries type 4, type 1 or type 6 still describe the same values. I'll leave them unless I find they now mislead.

The same change has to go into the sibling files. In the Par_Vo662 and Par_Vo663 pair on 377, the enum entry becomes ENUM and the float entry becomes V_FLOAT. The Par_Vo950 to Par_Vo956 entries on 467 and 470 map 1, 6 and 4 to ENUM, V_FLOAT and V_CONST. The Par_S9 entries on 0x299 and 0x29C get the same treatment. Par_S9 also has later entries that pass type 4, and those should become V_CONST. After that, I'll search for any remaining numeric ParameterType casts so none are left over.

A build must succeed with no new errors about ambiguous or missing enum members. A test should pin down that after construction, each parameter reports the same type it did before. That means V_CONST for the entries built on Var_Vo159, Var_Vo160, Var_Vo161, Var_Vo162 and Var_Vo163, ENUM for Var_Vo164, and V_FLOAT for Var_Vo165. Comparing serialized parameter data before and after would catch a wrong mapping anywhere in the set.